The mask analytics reporter's once-only tracking relies on a locking type that only newer .NET versions provide, so it probably fails to build when the project targets an older framework. It should build there too. Each event and dedupe-key pair must still be reported exactly once, even under concurrent callers.

TrackOnce builds a "event|key" string and enters a scope on a System.Threading.Lock held in m_lockObject. It then adds the key to m_reportedKeys and runs argReportAction only when the add succeeds. As I read it, the likely problem is that Lock and Lock.Scope only exist from .NET 9, so any older target fails to compile. I'll hold a plain object instead and guard the check-and-run with a lock statement. That gives equivalent mutual exclusion, through Monitor, on every framework. I could keep Lock behind conditional compilation, but that doubles the code for no real gain on a path that runs rarely.

The behaviour should not change. The key is still added before the action runs, so a throwing action still marks the pair as reported. The action still runs inside the lock, and the existing comment about slow actions delaying other callers stays accurate. A test should fire many concurrent TrackOnce calls with the same pair and assert the action runs once. It should also check that distinct pairs each run once, and that a throwing action is not retried.